The address-button test repeats the login and address-entry steps by hand instead of using a shared way to open a session. It also never checks that the app starts out disconnected. Separately, a disabled-toolbar test should confirm the screen is no longer busy.

Today AddressButtonConnectsToo drives the login itself. It fills entryUserName and entryPassword from AppSession.User and AppSession.Password, presses buttonOk, then types sftp://127.0.0.1 into entryAddress before pressing buttonAddress. That duplicates setup other tests probably need, and it hard-codes the address. It also never proves that pressing buttonAddress is what makes the connection. I want AppSession to provide an open step that does the login and address entry and returns the screen text. The test then asserts that this screen does not contain "- " followed by the session's remote name. That name is probably what appears in the title once connected, so the assertion shows the session is not yet connected before the button press. I still need to check that AppSession exposes both pieces with the expected behaviour.

The test that expects toolBarButtonCreateFolder to be disabled and no labelMessage should also assert the absence of "(working)". Otherwise a screen captured mid-load could pass even though the operation never finished.